The timer shows wrong fractional times. Half a second (2.5) comes out as 2 s 5 ms instead of 500 ms. On devices whose locale uses a comma as the decimal separator, converting seconds fails outright. Fractional seconds should map to the correct milliseconds on every device locale.

CreateTimeSpan turns the float into text with a plain sec.ToString(), splits it on '.', and reads the part after the point as milliseconds. That has two faults. First, ToString() follows the current culture. Under a comma-decimal locale the string has no '.', and int.Parse on the whole "2,5" probably throws or misreads it. The default format may also produce exponent notation for very small values. Second, when the fraction has one or two digits it is parsed as-is, so ".5" becomes 5 ms and ".05" becomes 5 ms. The comment's own example, 2.125, only works because it happens to have three digits.

I could switch to pure arithmetic, but keeping the string approach is the smallest fix. I will format with "0.###" under the invariant culture. That gives a '.' separator and at most three fractional digits, rounded. I will also right-pad short fractions with zeros to three digits. Tests should cover 2.5 → 500 ms, 2.05 → 50 ms, 2.125 → 125 ms, and a whole number, all under a comma-decimal culture.